In the checkbox list control, clicking the "- All -" option does not check or clear every item. Instead it is treated like an ordinary entry. Unchecking one item also leaves "All" looking checked, and rechecking the last missing item does not mark it. "All" should select or clear everything and always reflect whether every item is checked.

Right now the click handler toggles `item.Checked` and then adds or removes `item.Value` in `CurrentValue`, whatever the item is. So when the item is `selectAllItem`, its own value ends up in the bound list and none of the other tiles change. My fix is a special branch for `selectAllItem`. It clears `CurrentValue`, sets each `datasource` entry's `Checked` to the new state, and when checking it adds each entry's value. Rebuilding the list this way, rather than adding only the missing values, avoids duplicates. The branch assumes `datasource` excludes the select-all item itself, which I should confirm. Otherwise its value would be added too.

After any toggle, including a single item, I call `setAllSelectedItem()` before raising `ValueChanged`. That keeps the "All" tile in sync: it unchecks when one item is cleared and checks again when the last one comes back. I still need to check that this helper works out the state from `datasource`. A bUnit test should click one item, then "All", then uncheck an item, recheck it, and uncheck "All". It should assert both the bound ids and which tiles render as checked.